The business-logic entity classes keep their PropertyChanged subscribers in private delegate fields with meaningless two-letter names (bc, fx, fp, cd, cz, et, ew, el, ee), and the name differs from class to class. Anyone reading or debugging the event plumbing has to work out what each field is. The backing field should have one clear, descriptive name in every class.

In this class the PropertyChanged event has synchronized add and remove accessors that combine handlers into a NonSerialized delegate field called bc. The raising method returns early when events are suppressed. Otherwise it copies bc into a local handler and invokes it if it is not null. The name bc says nothing about its job, and the sibling entity classes use other opaque names for the same role. I plan to rename the field to propertyChanged in every class. It matches the event it backs, and each class reads the same way.

The rename has to reach each accessor and the raising method in each file. Behaviour stays exactly as it is. This class still copies to a local before invoking. Some siblings still read the field twice, and some lock on this rather than using Synchronized. I am not reconciling those differences here. A rebuild, plus a test that a subscribed handler still fires and a suppressed one does not, should be enough. Any reflection or serialization code that looks the field up by name still needs a look.